The FPDCLASSjH30 class is split across several partial files, and more than one of them declares its own private helper with the same name and parameter list to turn the prefecture and insurer codes into SQL literals. Because all parts form one class, these duplicate declarations clash and the class no longer builds. I want each part to keep its own helper under a distinct name, so the project compiles again. The generated WHERE clauses and the validation of these codes should stay exactly as they are today.

In this file, a private function named DigitCodeLiteral takes a String, trims it, throws an ArgumentException when the result is empty, and walks its characters. Per its comment, a non-digit also throws. Its result is placed unquoted into the tb1.TCD and tb1.HCD conditions of the two DIV=30 queries. At least one other part of FPDCLASSjH30 declares a Private Shared DigitCodeLiteral(ByVal value As String) As String. Since VB merges partial declarations into one type, the two definitions collide on name and signature. The Shared modifier does not make them distinct, so the build fails.

I could merge all the per-file helpers into one shared function, but they are not identical. Their exception messages differ, and one version parses through Long.Parse and drops leading zeros, while this one keeps the digits as written. Merging them would quietly change the SQL text or the errors for some reports. Renaming is the smallest fix that keeps each file's behaviour. I am giving this file's helper a suffix, DigitCodeLiteral2, that does not match what the other files pick (they use suffixes such as 3 and 14). The function body stays the same.

All three call sites here have to follow the rename: TCD in the prefecture-only branch, and TCD and HCD in the insurer branch. Because the helper is private to the class, another partial file could in principle call it by the old name. I still need to search the whole class for remaining references to DigitCodeLiteral and for any other clashing helper names. A test should check that the class compiles, and that an input like " 13 " still gives the same WHERE clause text as before. Empty or non-digit codes should still raise ArgumentException.